The company maintenance form (MaintainCompany) no longer builds against the current SOLRIFEN.UI.UserControls library and the related proxy/global namespaces. The library has renamed the members of its control edit-mode, date validation, toolbar button and container-state enums. `DataDictionaryItemDC` also now resolves ambiguously. The form needs to compile again and behave as before: the same fields editable on new versus existing records, the same toolbar buttons in the same order, and the same save, refresh and multi-language behaviour. Until it builds, the whole module cannot ship.

The form's designer code sets `EditMode` on every input control using the old `ControlEditMode` names. The company code uses `NewOnly`, so it can only be typed on a new record. Most detail fields and the check boxes, combo boxes and quick-select controls use `Editable`. The stop date, the hidden id, the hidden stamp control and `cb_VGROUP` use `ReadOnly`. The two date controls also validate with `ValidType.Date`. At runtime, `GetButtons` builds `CommonButtons` from `Query`, `Multi`, `AddNew`, `ClearImport`, `Save`, `Export`, `Authorities` and `Print`. The toolbar handler switches on `Query`, `Save`, `Multi` and `AddNew` from that list. Save branches on `ContainerState.NewRecord` and `ContainerState.SavedRecord`. None of these names exist in the library any more, so the file fails to compile.

The fix is a name-for-name translation into the library's current members, keeping each meaning. `NewOnly` becomes `NewEdit`, `Editable` becomes `AnyEdit`, `ReadOnly` becomes `NoEdit`, and `ValidType.Date` becomes `DateTimeValidate`. For the buttons, `Query` becomes `Refresh`, `Multi` becomes `MultiLanguage`, `AddNew` becomes `Add`, `ClearImport` becomes `Import`, `Export` becomes `ExportToExcel`, and `Authorities` becomes `Maintain`. `Save` and `Print` keep their names. For record state, `NewRecord` maps to `ContainerState.Add` and `SavedRecord` maps to `ContainerState.NotModify`. The other forms being moved to the same library use the same vocabulary, for example `Modify`/`Add` to `AnyEdit`/`NewEdit`, `Original` to `NotModify`, and `Export` to `ExportToExcel`, so I am following the mapping already in use elsewhere.

I am deliberately not restructuring anything while doing this. The order of `CommonButtons` matters, because the handler casts `toolIndex` back to `ToolButton`, and the self-defined buttons are appended after the common ones. So the array keeps its eight entries in the same positions. The save logic stays as it is. A new record takes its ID and stamp from the service reply and writes them into `tb_id` and `dateTimeControl1`. An existing record passes `vParams` by ref and reads the stamp back. The multi-language handler still treats an empty `tb_id` as "not yet saved". The `Add` case stays an empty branch. The `default` branch still opens the self-defined form.

The other compile break is `DataDictionaryItemDC`. The file imports both `QUADEDOR.Proxy.CommonServiceAppendSVC` and `QUADEDOR.SYS03`/`QUADEDOR.Global`. Another imported namespace probably now also declares a type of that name, which makes the unqualified reference ambiguous. I will add a using alias that pins it to the `CommonServiceAppendSVC` type, which is the one this form already uses. I prefer that over qualifying every use site or dropping a using that other code in the file may rely on. The sibling forms resolve their collisions with aliases in the same way.

Edge cases are mostly about semantics surviving the rename. `checkBoxControl1` is set to `AnyEdit` but still has `Enabled = false`, so it stays disabled regardless. `dateTimeControl1` remains invisible. `NoEdit` on `tb_id` and the stamp must still allow programmatic `ControlValue` writes after save; I should confirm that in the library. I also need to check that `ContainerState.NotModify` is really the state a loaded, existing record is in when Save is pressed. Otherwise the update branch would never run.

For testing, the form must compile and open in the designer. In the running form:
- Company code is enterable only on a new record, and the other fields are editable in both modes.
- The toolbar shows eight common buttons in the original order.
- Refresh triggers `Retrieve`.
- Saving a new company fills the hidden id and stamp.
- Saving an edited company refreshes the stamp.
- Multi-language on an unsaved record still gives the "save first" message.